The area picker for an authorized agency gains an extra "(пусто)" entry at the top every time its list is read. Repeated reads stack up duplicate empty entries in the dropdown. The list should carry exactly one empty choice first, however often it is accessed.

At present the getter takes the "Area" table from AuthorizedAgencyAdditionalDataSet, builds a new row with Area_Id 0 and Name_Area "(пусто)", inserts it at position 0 and returns the DefaultView. The table belongs to the data set and is not copied, so every evaluation of the property changes it. Each binding refresh or repeated read leaves another placeholder row behind. I could build a fresh view or copy each time, but then the returned view would no longer be tied to the shared table that other code probably expects. So I keep the current flow and make the insert conditional.

I insert only when the table is empty, or when row 0 is not already the placeholder. The check compares Name_Area with "(пусто)" and compares Area_Id as a string with "0", so it does not depend on the column's numeric type. If the placeholder was placed elsewhere by other code, a new one would still be added at the top, which is acceptable. A test should read the property twice and confirm there is a single "(пусто)" row at index 0. It should also cover an empty table.